When an undo is recorded, the journal tells "this value did not exist before" apart from "this value existed" only by whether its type is missing. That is easy to misread, and anything else that has already read a registry value cannot produce a journal entry in the same form. I want the journal to say plainly whether each captured value existed. Other code should be able to build an entry from a value it has in hand. The rule for how each kind of data is written as text should be documented, so undo keeps deleting exactly the values that were absent.

Right now `UndoRules.Capture` reads each referenced value and hands it to a private `Captured` helper. That helper builds a `RegistryCapturedValue` holding root, key, name, a nullable type and nullable data. An absent value becomes a pair of nulls. Every present value gets a concrete `RegistryValueType` plus text: invariant-culture numbers for DWord and QWord, base64 for binary, a '\0' join for multi-strings, and `Convert.ToString` for anything else. `Restore` then decides between writing back and deleting by pattern-matching on whether `Type` is non-null.

The trouble is that "did it exist" is carried implicitly by the absence of a type. Anyone reading a journal entry, or writing code that consumes one, has to know that a null type means "delete on undo". And because the helper is private, code that already holds a value cannot make a matching entry without going back through `Capture` and re-reading the registry. I'd rather state existence directly and expose the conversion.

So I'm replacing the record with `RegistrySnapshot`, which carries an explicit `Existed` flag alongside `Kind` and `Data`. `RegistryUndo` now holds a list of those, and the conversion becomes a public `Snapshot(RegistryValueRef, object?)`. For the absent case I only pass the four leading arguments, so `Kind` and `Data` must have defaults on the record. `Restore` then tests `!v.Existed` for deletion and switches on `v.Kind` otherwise. I considered keeping the nullable type and merely documenting its meaning. But that leaves the rule hidden in a null check that every consumer has to repeat. The text encoding per kind stays as it was, and I'm writing it into the summary so the JSON contract is visible.

Some edge cases need care. Since `Kind` now has a default, it only means something when `Existed` is true, and `Restore` must never read it otherwise; the early `continue` ensures that. An existing empty string must still be restored, not deleted. That now depends on `Existed`, not on `Data`, and `Data ?? ""` still covers a null there. An empty multi-string still comes back as an empty array. A bigger worry is journals already written in the old shape. If one is deserialized into the new record, `Existed` probably defaults to false, and undo would then delete values that really existed. I need to check how the journal is read and whether it needs a migration or a fallback.

Elsewhere, every use of `RegistryCapturedValue` or its `.Type` property has to move to the new record. I also need to check that the journal's JSON settings serialize the new flag. Tests should run each kind (DWord, QWord, binary, multi-string, string, and a null read) through `Snapshot`, a JSON round-trip, and `Restore`, and check that values and kinds come back intact. They should confirm that only absent values become deletions, that an existing empty string is reassigned, and that an empty multi-string restores as an empty array.